When an AI unit is told to close in on an enemy and the closest reachable tile lies within its move range, it stops one tile short instead of stepping onto that tile. It should end on the nearest tile it may occupy within movementRangeMax, including the closest node itself.

The walk back from nodeCloser along parentData moves to the parent before it checks anything. So the closest node is never tested, even when CanGoOnGridNode allows it and its totalDistance is within movementRangeMax. The unit always ends at least one step nearer the start. That is the "one short" symptom. The comment even says the walk starts at the node visited after the first one, so the skip is built in by design.

I'll restructure the loop to test first and step after. If the unit can't go on the node, I log it and move on. Otherwise, if the node is within range, I break. Failing both, I step to the parent. The loop still ends at the root when nothing qualifies, because the condition on parentData is unchanged. One thing to note: the root is tested before, but never after. I'll also update the comment to say the walk begins with the starting node. Making BattleScenes.Shared public lets a test build a close-in behavior tree. That test should place the techpriest two tiles from the warrior and assert the warrior ends exactly one tile from it.